Folder settings have grown several names for what should be one place. The download code saves the control-centre setup, terminal installer, firmware, kernel, AOSP and login images under its own "download backup" settings. The installer, the server file handlers and the patch check look the same files up under other setting names. Because these names are separate, they can point to different folders, and a downloaded version may then not be found. I want every component to resolve these folders through one shared set of names, with the current path layout kept as it is.

Today the download module works out a target folder for each DownloadType from its own settings. These are SoftwareControlCenterDownloadBackup, SoftwareTerminalDownload, FirmwareDownloadBackup and the X2 and X3 variants, KernelDownloadBackupX2, AospDownloadBackupX3 and ImageDownload. The same branching appears a second time where backPathRoot is chosen before localFolder is built. Elsewhere the base-station installer and CheckPatchFolder read BRIVEDOR_PATCH. The server's file requests read TERMINAL_INSTALLER_PATH and TERMINAL_LOGIN_IMAGE_PATH. From their use, these look like the same folders the downloader writes into, each under a different key.

That is the root of the trouble. Several enum members describe one place on disk, so each one has to be configured apart from the others. Nothing in the code ties them together. If one of them is set differently, the downloader puts a version where the installer or the server never looks. The same kind of spread shows up for face data and events. FACE_FILES_PATH, FaceImage and FaceRecognition all mean the biometric folder, and the rest of the settings are being merged in the same pass. In this file I switch to the patch-folder family. PatchFolder covers the control-centre setup, and it is the same key the installer will read. PatchFolderTerminal and PatchFolderMainImages are the ones the server will read. The firmware, kernel and AOSP types get PatchFolderFirmware, PatchFolderFirmwareX2, PatchFolderKernelX2, PatchFolderFirmwareX3 and PatchFolderAospX3.

I could keep the old members as aliases, or map them inside PathSettingsExt. That leaves the duplication in place, and every new caller would still have to choose among names that mean the same thing. Renaming at the call sites removes the choice. The enum and its backing settings probably change too, and that still needs a look. Existing configuration stored under the old keys will need migrating or defaulting, or else these paths may come back empty.

The layout has to stay exactly as it is. Settings are joined straight to the version with no separator in between. The existing comments say each value must end in a backslash, so that 5.2 gives "<root>5.2\". The versioned types keep appending version plus a backslash. SoftwareT and the login images keep one flat folder with no version subfolder. Both download branches need the same change. Otherwise the place a file is written to and the place it is read back from, through localFolder, would use different keys.

There is an edge case when the new setting resolves to an empty string. The path then becomes just the version followed by a backslash, a relative folder, and the directory creation would quietly work against the current directory. That behaviour does not change here, but I will check that PathSettingsExt has defaults for the renamed keys. Every other use of the old members across the solution has to move as well, since they will no longer compile. That covers the server handlers, login, dashboard, the terminal install patch, language, attachments, event review, GPS import and face recognition.

A test should pin down the following. For each DownloadType, the folder the downloader resolves is the same string the consumer resolves. For the control-centre setup, that consumer is CheckPatchFolder and the msiexec path. For the terminal installer and login images, it is the server's lookup. The versioned types should keep ending in version plus a backslash, and the flat types should not gain a version segment.